The B12 mission test in ShopSocialTests covers only part of the mission screen. It makes up its own mission row, because the Mission table had no rows, and it never opens the Daily tab. It cannot claim a point chest either, because Mission_achievements had no rows. The test data now seems to hold real daily missions and point chests. The test should open the Daily tab and check that the listed missions and chests match the account, claim a finished mission's reward, and claim a point chest. This matters so that both reward requests are exercised through the real UI flow.

Today B12_AFinishedMissionsRewardIsClaimed adds its own Mission to my_missions, built from a hand-made Data_MissionInfo ("daily_01", category "daily"). It creates UISectionMissionManagement hidden, attaches that row to a bare UIMissionElement, and calls OnClickMissionBtn directly. It then waits for prevent_Layer and checks that MissionReward was served. A trailing comment explains why OnClickPtReward is skipped: Mission_achievements has no rows.

All of that came from missing table data. The companion tests now lean on fuller tables: the dev-scene test expects "pang" to load from them, and the skill test reads a "skill_slot" shop row. So I can stop inventing the row and drive the screen the way a player does. I'll take the account's existing daily mission and set cur_complete_count to 1, meaning played but reward not taken. This probably assumes the "lobby2-mission" account carries a daily mission, which I should confirm.

I'll create the section shown, since the tab handlers don't need OnInit. Then I'll wire in what OnClickDailyMission draws into. That means a scroll view of UIMissionElement, one PT_under_group (reward object, box Image, point Text, check), one arrow RectTransform, and one rewardElement for the big reward. I'll use the Scroll and Child helpers for this and check that they fit this section's fields. I'm choosing this over calling the list-filling code directly because the tab handler is the real entry point, and it also covers the chest labels.

After OnClickDailyMission, the first chest's text should read "100PT", from the daily_pt chest in Mission_achievements. The row with index 0 should carry "mission_daily_01" and show its get-reward button. Tapping that row through OnClickMissionBtn stops where the reward popup prefab would load. Waiting on prevent_Layer, which the test first sets inactive the way the list leaves it, still pins the MissionReward call.

Next comes OnClickPtReward(0). The account's 1000 daily points probably reach the 100-point chest, so the test waits until my_daily_mission_complete_rewards contains "daily_pt_01". That proves MissionDailyPTReward was answered and applied. The chest's grey redraw comes after the RewardProduction popup, which is a prefab, so the test can't reach it headless. I'll say that in a comment rather than assert it. The test name should change to cover both claims.